Deleting a scale from the scales list's context menu leaves things out of step. The items list still names the deleted scale, and Undo/Redo does not reliably bring the scale back and then remove it again. Opening About also leaves any open pop-up window on screen. Deletion should update every list and be undoable, and About should close pop-ups the way other menu commands do.

In DeleteToolStripMenuItem1_Click, SaveEnviroment runs before ActiveScales.RemoveAt. I take SaveEnviroment to be the step that records state for Undo/Redo, so the recorded state is probably the one from before the deletion. Undo and Redo then have no record of the deletion. I will call it inside the Try, right after the removal and after CanCloseApplication is set to False. If the removal throws, nothing is recorded, which is correct because nothing changed. After the Try, only lstScales is refreshed. The rows in lstItems show which scales each item belongs to, so they keep naming a scale that no longer exists. I will refresh lstItems with RefreshItemsListView before refreshing the scales, in both the success and the error path, and then call SetCounters as before.

Separately, the About handler calls CloseAll("MyPopUpMessage"), while other handlers close "frmPopUpWindow". That name probably matches nothing, so pop-ups stay open. The message-box routine has the same wrong name and needs the same fix. The delete test should confirm the deletion: the scale is gone, its items remain, and no lstItems cell contains the scale's name. It should then check that Undo restores exactly one scale and Redo empties the list again.